The action that creates a tournament game's group duplicates, almost line for line, the logic used to create a playoff game's group. It does the same connection check, builds the same game metadata and game data attributes, and handles the same success and failure paths. Keeping two copies means a fix or a change to one is easily missed in the other. I want tournament games created exactly the way playoff games are, with one shared implementation. The public constructor taking `GameData` should stay as it is so callers are unaffected.

Right now `CreateTournamentGameFromAttributesAction` stores the `GameData` and does its work in `Start`. If `Telbeto.Instance.loginType` is `LoginType.NONE`, it logs "Not Connected" and terminates. Otherwise it builds two `GroupAttribute`s. One is keyed `GameMetaData`, holding `ToMetaData().ToXML()`. The other is keyed `GameData`, holding `ToXML()`. It then calls `CreateGroup` with the game's `ID`, the type "Game", `true`, and `OwnerAbandonBehaviour.DELETE_GROUP`. The callback finishes on `ErrorCode.SUCCESS` and terminates otherwise. `CreatePlayoffGameFromAttributesAction` probably does the same thing. The duplication is the real problem: the two can drift apart silently.

I could pull the shared steps into a helper or a new common base class. But the playoff action already takes a `GameData` and already does the work, so the simplest option is to make the tournament action derive from it. It then only forwards the constructor. That leaves nothing to keep in sync. The subclass needs no members of its own, so the `using` directives and the private field go away. I'll add a short doc comment explaining the relationship.

Before I rely on this, I need to check a few things in the playoff class. It must not be sealed, and its constructor must be accessible. It must use the same group type, the same `true` flag, and the same abandon behaviour. Any difference there would quietly change how tournament groups behave. Its log messages will probably mention playoff rather than tournament, which is acceptable but worth knowing. A test should pin down the shared behaviour for a tournament instance. When not connected, it terminates without calling `CreateGroup`. The two attributes carry the expected keys and XML values. A successful response finishes the action and any other status terminates it.